The HTTP helper methods that send GET and POST requests never release the responses, request streams or readers they open. Under repeated calls this can use up the connections allowed per host, so later requests stall or time out. Query and form parameters are also pasted into the string unencoded. A value containing characters such as "&", "=", spaces or non-ASCII text corrupts the request or is misread by the server. I want every request to clean up its network resources when it finishes. Parameter values should arrive at the server exactly as the caller passed them.

Each of the four request methods, the plain and alternate GET and POST variants, follows the same pattern. It creates the request and calls GetResponse into an HttpWebResponse. It takes the response stream and wraps it in a StreamReader with UTF-8, then reads to the end. The POST variants also open the request stream with GetRequestStream and write the parameter bytes. None of these objects is disposed. An HttpWebResponse that is never closed holds its underlying connection until the finalizer runs. That is the likely cause of hangs once the per-host connection limit is reached. An unclosed request stream can likewise keep the request from completing cleanly.

The smallest fix that keeps each method's shape is a using declaration on the response, the request stream and the StreamReader. Each is then disposed at the end of its enclosing block, and that holds on exceptions too. I'd rather not nest using blocks, because these bodies sit inside try blocks and nesting would indent everything again for no benefit. The stream returned by GetResponseStream needs no separate using, since disposing the StreamReader closes it and disposing the response does too. One ordering point matters. The request stream is declared before GetResponse, so with a using declaration it stays open until the end of the block and not just until after the write. I need to confirm that HttpWebRequest accepts this. The bytes are written and ContentLength is set to param.Length, so that should probably be fine, but it needs a check. Using declarations also need C# 8, so the project's language version needs a look.

For parameters, the helper that builds paramString concatenates pair.Key, "=" and pair.Value. I'll pass the value through WebUtility.UrlEncode. Keys are left as they are, on the assumption that callers use plain identifiers. UrlEncode turns spaces into "+", which both query strings and form bodies accept. Any caller that already encodes its values would now be double-encoded, so I should look at the call sites. WebUtility needs the System.Net namespace to be imported, and the file's imports should be checked for it.

Tests should check that a value containing "&", "=", a space and a Chinese character survives a round trip. A second test should make more sequential calls than the default connection limit allows and confirm that none of them stall.